In the game interface, toggling the calendar or the world map does nothing: both toggle methods are empty. The world HUD (detention, pursuit and boss panels, the layout editor) is never built or updated each frame. These should work in-game.

Right now GameInterface.CreateHud only builds the social HUD. Update runs the menu, the social windows and the canvas, and nothing else. ToggleCalendarWindow and ToggleWorldMapWindow are empty stubs here, so any key or button wired to them does nothing. The world-side windows need somewhere to live. The social part already sits in its own partial with its own create and update hooks, so I'll mirror that: add a world partial with a create-HUD call and a per-frame update, and call both from here next to the social ones.

The two toggles move into that partial, so I drop the stubs here or the class won't compile. The calendar and the map should be created lazily on first toggle, and updated only when they exist. That means null-conditional updates. CreateWorldHud runs on every new game, so it should clear the previous pursuit before rebuilding. A test should check that toggling creates and opens the window, and that a second toggle closes it.